The remoting test host's Main is cluttered with single-use locals: the channel variable, type1 and type2. It also uses a bare -1 as the sleep timeout. Please tidy it so the startup reads plainly and the "wait forever" intent is obvious. Behaviour must stay the same.

Main now builds a TcpChannel on port 8005 and keeps it in a local IChannel before calling ChannelServices.RegisterChannel. It sets the ApplicationName to "DatasetTestHost" and puts the two activated service types into locals type1 and type2 before registering them. Then it blocks with Thread.Sleep(-1). None of those locals is used a second time. One type is written as Server.DatasetServer, even though the code already sits inside namespace Server. The -1 depends on the reader knowing that it means an infinite timeout.

I'll inline the channel construction into the RegisterChannel call. I'll pass typeof(DatasetServer) and typeof(CustomClassServer) straight to RegisterActivatedServiceType. Timeout.Infinite replaces -1; it has the same value, so the sleep behaves as before. Port, application name, registration order and console messages stay the same. This is a readability change only, so an existing client test that activates both types over TCP should keep passing unchanged.